When a player picks a team and skin, the spawned player object does not network itself. Its position and rotation go out through one fixed scene object with a hard-coded view ID, separate from whichever player is currently spawned. Each newly chosen player should carry its own networking, so that what peers see follows the player that is actually in play. Offline bot handling on the team-select screen must keep working as it does now: numbering new bots and removing a team's most recent bot.

Right now SpawnPlayer destroys any previous _Player, drops the non-bot entries from _Game.m_listplayer, and builds a bare GameObject named after PhotonNetwork.playerName with only a Player component. Networking of the player's transform lives on a separate scene object: a PhotonView with viewID 2 observing PlayerNetworks. That object has nothing to do with the player instance. It survives every respawn, and its ID is hard-coded. So I want the spawned player to be the networked object. I will add a PhotonView to m_obj, give it an ID from PhotonNetwork.AllocateViewID(), and set its observed component to a PlayerNetworks added to the same object. That way, destroying the old player also takes its view with it. The scene builder has to stop creating the standalone PlayerNetwork object. Otherwise two views would send the same data. The Game object's own view needs an explicit ID, which should be 1.

While I am in here, I am rewriting the list handling in plain loops instead of the lambda-based RemoveAll, FindAll and FindLast, to match how Game is being written. The behaviour has to be identical. Removing non-bots walks backwards so that RemoveAt does not skip entries. Bot numbering counts the existing bots and adds one. RemoveBot scans from the end, removes the first bot whose team matches m_idteam, and returns. That is the same as FindLast followed by Remove, and if no bot matches it does nothing.

A test should pin the ordering semantics of RemoveBot. Add a bot to team 2, then a bot to team 1, then remove a bot from team 2. The team-2 bot count should fall back, and the remaining entries should keep their relative order. It should also check that the spawned player object carries a PhotonView that observes PlayerNetworks.